The database limit update reports success whenever the server's reply contains the text "rev" anywhere, even when the reply is an error. Failed writes can therefore be treated as saved. Success should only be reported when the server actually confirms the write.

In both places where the limit is posted to the database (the "postlimDB" path and the "post setLinitDB" path), the code reads the response body into postreqreaderDB, logs it, and sets sRevision to "rev" when IndexOf("rev") is greater than zero. That substring check is too loose. Any response mentioning "rev" counts as success, for example an error text or an echoed field. The response is probably CouchDB-style JSON, where a successful write carries "ok" alongside the revision, so I'll test for the quoted "\"ok\"" token instead. Including the quotes keeps it from matching words like "token" or "book".

I'm keeping the existing > 0 comparison and the sRevision = "rev" assignment, so callers see the same value as before. Only the condition changes. It still needs a look whether an error body could contain a quoted "ok" string.

Tests should cover three responses: a success body with "ok" sets sRevision, an error body containing "rev" but no "ok" leaves it unset, and both call sites behave the same way.